The per-group sample buffers in the DL5 record builders are named `valX1` and `valX1Perc`. These names do not say what the arrays hold, which makes the aggregation logic harder to follow and review. They should be renamed to describe their contents. The rename must not change behaviour, and the encoded bytes must stay identical.

In the reports loop, `valX1` is an array of `rate` doubles. It is filled from `reports.values[timestampIndex - j]`, with missing entries taken as 0. It is then reduced with `Max()` for MAX or LXpk parameters and with `FunzioniMatematiche.MediadB` otherwise, before `Utility.Set2ByteValue` writes it into `Report`. The SLM loop builds the same kind of array. The octave code reuses `valX1` for something else entirely: the first data entry of a spectrum sample. It also uses `valX1Perc` for the per-band buffer. One vague name covering two unrelated kinds of value is what makes this code confusing.

I want a purely mechanical rename. In both record loops, `valX1` becomes `samples`. In the octave path it becomes `firstEntry`, and `valX1Perc` becomes `bandSamples`. I am leaving the loops, the aggregation choices, the indexing and the null handling alone, even though they could be tidied. Mixing a behaviour change into a rename would make review harder. Since the names are all locals, nothing outside these methods needs updating. The existing tests on encoded `Report`, `SLM` and octave bytes should pass unchanged.